When a survey config is assigned to the portal forms view, the text it already holds for its six editors (the request email, custom CSS and the others) gets wiped out. Clearing the editors for the new survey seems to be written back into that survey as empty text. Assigning a config should load its existing text untouched. Clearing should never overwrite saved survey content.

The SurveySharedConfig property-changed callback first deletes the whole snapshot span of each of the six editors, from RequestEmailEditor through CustomCssEditor. Only then does it check whether the new value is a SurveySharedConfig. Each delete raises DocumentContentChanged, which maps the editor's x:Name to a config property and writes the editor text into it. The handler bails out only when the sender is not a named RadSyntaxEditor or SurveySharedConfig is null. By the time the callback runs, the dependency property probably already holds the new config. So every clear pushes an empty string into the config that is about to be displayed, and the text it is then supposed to load is already gone.

My fix is a private instance flag, _clearingEditors. The callback sets it on the view before the six deletes and resets it right after them. DocumentContentChanged also returns early while the flag is set. I prefer this to unsubscribing and resubscribing the handler on six editors, because one flag covers all of them in one place. I'm extending the doc comment to say clearing edits are dropped. Loading the config's text into the editors afterwards probably still fires the handler, but it should only write back the same values. A test should assign a config with non-empty texts and check they survive. It should also check that a user edit afterwards still reaches the config.